The shared database root credentials are still referenced under the old D3xD-based names throughout the project. They should follow the product's current naming. Every place that opens a connection, either through ConectaLe or by filling a MySqlConnectionStringBuilder by hand, has to use the renamed pair, or the build breaks once the declarations change. Nothing else should change: the same server, database, timeout and early-exit behaviour on a failed connection must stay as it is. The goal is a consistent, compiling codebase with no leftover references to the old names.

Right now this module reaches the database in two ways. Some routines fill a MySqlConnectionStringBuilder directly from Ser_localHost, DBGlobal, UserD3xDRoot and PassD3xDRoot with a ConnectionTimeout of 240. The supplier-balance and reservation routines, such as Saldo_Proveedores and Saldo_ReservaSet, instead call ConectaLe with the same four values and leave with their default result if it returns False. Every one of those sites names the credential pair by its old identifiers.

The need comes from renaming the credential symbols to UserDordaBexRoot and PassDordaBexRoot. Their declaration probably lives outside this module and still needs a look. Once it changes, every reference that still uses the old names stops compiling. That is true here and across the other forms and modules that connect the same way, including ComandasPantalla, CheckInOutDone, AdminProceso, Reservaciones and ReservasNew.

The repeated builder blocks tempt me to fold them into one helper that returns a configured builder, or to keep the old names as aliases of the new ones. I am not doing either. A helper would touch control flow in many routines that each have their own early-exit conventions: some use "= False Then Exit Function", some "Not ... Then Return False", and one returns 0. Aliases would leave two names for one thing and postpone the cleanup. A straight rename keeps behaviour identical and is easy to review.

Edge cases are mostly about not changing semantics by accident. The server, database and the 240-second timeout must stay exactly as they are, and so must the comment explaining that an unreachable server can block for up to four minutes. Each ConectaLe call must keep its existing failure path: False, Exit Function or 0, depending on the routine. I also want to catch references in less obvious spots, such as the object-initializer form of the builder and builders assigned to a second variable afterwards. Beyond the renamed declaration itself, any settings or configuration that pair with these symbols probably need checking too.

To test this, first the solution must build with no remaining occurrence of UserD3xDRoot or PassD3xDRoot. Then a routine such as Saldo_Proveedores should still connect and update a known supplier against a local server. With the server unreachable, the routines should still return their documented defaults: False for the balance functions and 0 from ObtieneNroHabitdisponible.